The scanner code uses short, meaningless names for shared pieces: the enum that marks a finding as System or User, the helper that returns the scanner reporting progress, the method that records the current scan path, and the helpers that return drive roots and PATH search folders. Anyone reading a scanner, or writing a missing-item callback, has to look these up to know what they mean. All scanners, result nodes, the factory and the tests should use descriptive names instead. Scanning behaviour and results must stay exactly as they are.

Today RegistryAppScanner's Scan calls gs().bsq(...) before ScanFolders and ScanApplications. It checks found values with Common.DirExists or Common.FileExists, passing brp() and brq(). It reports misses through ItemMissingHandler with a dp argument, always dp.System. The base class RegistryScanner defines them: gs() just returns this, bsq stores text in currentPath, brp() collects the roots of drives that can be checked now, and brq() splits PATH on the path separator. The code is correct, but the names say nothing. The doc comments on the base class already say what each helper does, so the names should match them: RegType, GetScanner, SetCurrentPath, GetDriveRoots and GetSearchFolders.

I am only renaming. Wrapping the old names or adding aliases would keep two vocabularies alive for no gain. Nothing else in the scanners changes: the arguments passed, the ResourceKeys lookups (I leave those strings alone) and the order of the checks all stay as they are. The enum keeps its members in the same order, System then User, so their underlying values don't shift. That matters if anything stores or compares them as numbers.

The enum, the delegate types and bsq are public, so every use has to move at once or the build breaks. That includes the delegate declarations in this scanner, UninstallKeyScanner, ShortcutScanner and FileScanner2, the call sites in those scanners, ScanFactory.AddResult, the ScanNode field and constructor, the enum declaration itself, and the Missing callback in ScannerTests. After that, I still need to search the project for any other users of dp or the old method names. No new test is needed. The existing ScannerTests should compile against the new RegType parameter and still record the same name|path|value strings for missing items, which confirms the rename changed no behaviour.